In GraphicLine, the Texture2D parameters are named `text` and the save helper is called `SaveText`. Both read as if they handle strings, which confuses anyone reading the drawing-save path. The texture-handling code should use names that say it works on textures, with no change in behaviour.

At present ReScaleTexture takes a Texture2D called `text` and passes it to TextureScale.Point with the screen width and height. SaveImage walks rawImages and, for each entry where IsDirty is true, calls SaveText with the index and the texture cast to Texture2D, then clears the dirty flag. SaveText gets the save path, returns early if the texture is null, and encodes it to PNG. The word "text" clashes with Unity's Text components and with strings in general, so I rename the parameters to `texture` and the method to SaveTexture. This is a pure rename: the null check, the PNG encoding and the swallowed write exceptions all stay as they are.

Since SaveText is private, its only callers should be inside this class, but I still want to search the project for the name before relying on that. I'm not touching the existing quirk where SaveImage clears the dirty flag even when a write fails. A test only needs to confirm that a dirty image still produces the same PNG at GetSavePath and that its dirty flag ends up cleared.